Several test classes each reset game singletons by hand. They reach into the private static mInstance field through the same reflection snippet, copied again and again. I want one shared way for tests to forget these singletons, so that a test starts as a fresh process would. The reset should read the same in every test.

Right now LoginTests.ResetSingletons loops over MenuMgrU, GameAlertManager, DataMgr and XmdsNetManage. For each one it calls GetField("mInstance", NonPublic | Static) and sets the field to null. MenuTests, BattleTests and DramaTests repeat the same reflection for their own types, some with a loop and some line by line. Some use a `using System.Reflection`, and others write the namespace out in full. The field name and the binding flags sit in four places. If one copy drifts, one test suite would leave state behind while the others would not.

I'll add a params helper, ForgetInstances, on the shared Boot class, next to RunLua, which every suite already uses. Each call site then shrinks to a single line that names its types. After that the `using System.Reflection` in LoginTests and MenuTests can go. The helper keeps the current behaviour: a type without mInstance still throws a null reference, which is a fine loud failure in a test. The existing login, menu, battle and drama tests should still pass when run in one process, which shows the reset still takes effect.